The histogram fill loop wraps an already single-precision clamped value in an explicit float cast. The cast adds noise to a dense indexing expression and may draw redundant-cast warnings. The expression should read cleanly without it, while every histogram pixel keeps exactly the same value.

For each row j of the FFT window, the loop writes a scaled magnitude into histogramImage. It multiplies fftBuffer[j] by (j + 1) / 8.0f, by imageHeight and by 200, divides by this.power, and clamps the result to the range 0 to 255 with Math.Min and Math.Max. The outer (float) cast does nothing only if that arithmetic is already float. The 8.0f literal makes it float as long as fftBuffer holds floats and this.power is not a double. In that case the float overloads of Math.Min and Math.Max are chosen and they return float. I still need to confirm the declared types of fftBuffer, this.power and histogramImage. If either operand is a double, the double overload is picked and the cast is required to store the result.

The simplest fix is to drop the cast and leave the expression alone. Casting the operands instead, or changing the array's element type, would be a larger change that nothing here calls for. The clamp bounds stay the same, so the stored values should not change. A check should confirm that the project still compiles without new conversion errors. A test that fills histogramImage from a known fftBuffer and power should then produce identical values before and after, including inputs that hit the 0 and 255 clamps.